The arena lobby window lets players look at today's match, the rewards, the hall of fame and yesterday's results, but gives them no way to actually go into the arena from there. Players need a button in the lobby that takes them into the arena room.

The lobby window already has handlers for its buttons: rewards, hall of fame and yesterday's results each send a hall message (yesterday's, for example, sends "match"/"info_ystd"), and the close button closes the window. Nothing moves the player into the arena itself, so the lobby is a dead end. I'll add an OnBtnEnter handler that calls Logic.EnterRoom with the arena room id, 28010. I'm not sending a hall "match" message here. The class summary says seating happens through MatchEnter when the game scene enters an arena room, and a refusal comes back as match_enter. So entering the room should be enough, and that existing path does the seating.

The summary needs a line about the enter button. The prefab's enter button has to be wired to this handler, which is a change outside this file. Hard-coding 28010 is brittle. I should check whether a room-id constant or table entry already exists. A test should confirm that pressing the button reaches the arena room, and that a refusal shows up through match_enter.